The host wires every attached plugin's Halted and Resumed events straight off its plugin interface. Those events only exist on plot-collecting devices, though, and service plugins and other non-collector plugins carry no such events. Attaching and detaching should work for any kind of plugin, and halt and resume notifications should keep reaching the host from devices that collect plots.

When the host attaches a plugin, it subscribes to Disabled, ErrorOccurred, WarningOccurred, Halted and Resumed on plugin.PluginInterface. When it tears down, it unsubscribes from the same five before clearing _attachedPlugins. Halted and Resumed belong to plot collection, and the plugin interface no longer promises them in general: a service plugin such as an always-on service has no reason to halt. So those two subscriptions cannot be made unconditionally on the general interface.

My plan is to keep the Disabled, Error and Warning wiring as it is. I'll pattern-match with "is IPlotCollector collector" and hook Halted and Resumed, pointing at WhenDeviceHalts and WhenDeviceResumes, only when the interface is a collector. The detach path gets the same check, so subscriptions stay balanced. I'll pattern-match on IPlotCollector rather than casting to a broader device interface, because the halt and resume semantics live on IPlotCollector. The handlers probably need a look to check they assume nothing beyond that. A test should attach both a collector plugin and a non-collector plugin, fire Halted on the collector and confirm the host reacts, and confirm the non-collector attaches and detaches without error.